The sales demo return form's load, activation and size-change handlers have meaningless names (kfc, kfd, kip, plus kiq, kir and kis for ResizeEnd, Shown and Move). This makes the layout sequence hard to follow: which handler gets attached late, which one runs by hand when the main window is maximized, and which one the one-time kex flag guards. The handlers should carry the conventional form-event names used on the neighbouring sales forms, and comments that mention them should be updated to match. Behaviour must not change.

Today the load handler kfc fills the lookups and runs the open requisition query. Near its end it attaches kip to SizeChanged, restores form state and grid size, and calls kip directly when FrmMain.pbIsMaximized is set. The activation handler kfd first runs OnSelectedIndexChanged_TabControl1. Then, if kex is set and the form is not maximized, it clears kex and calls kip, so the resize runs only once. After that it deals with jzo's visibility. kip itself only calls jzr.Select(0, 0). The related kiq, kir and kis handle ResizeEnd, Shown and Move.

I'm renaming these to FrmSalesDemoRT_Load, _Activated, _SizeChanged, _ResizeEnd, _Shown and _Move. Sibling forms already use or are getting this pattern, for example FrmSalesDemo_SizeChanged and FrmSalesDemoCS_Shown, so the form-event convention fits better than a descriptive name of my own. I'm leaving internal names like kex, jzo and kfb alone. Renaming them would widen the change well past handler names.

Every reference has to move with the rename. That covers the SizeChanged subscription in the load, the direct calls from load, activation and Shown, and comments that cite kfd, kfc or kip, including the ones in the partial file that defines tbsales and bMenuFormLoad. The designer's event wiring for Load, Activated, Shown, ResizeEnd and Move probably refers to the old names and still needs a look. A missed reference there would break the build. I'll search for each old name across the project. For testing, a build plus a manual check is enough: open the form once maximized and once normal, reactivate it, and confirm the resize still runs once and the tab control reappears after resize and move.